The program and the updater both exchange a settings file, but each side refers to the updater's statuses and modes by its own names, and those names do not exist on the shared status and mode enums, so the code on both sides cannot use the shared file type directly. The shared enums should accept every name either side uses while keeping the file format's codes unchanged. Update checks with the machine-wide settings, and data set checks with either the user's or the machine-wide settings, also need to be requestable.

Today the status enum has Start, CopierStarted, FinishedOK, FinishedError and FinishedUpdateAvailable (the last being 6), and the mode enum runs from Unset through UpdateAutomatic at 7. Each canonical member carries an EnumMemberAttribute whose Value is the code written into the file, such as "UP" or "UA". The program and the updater spell these states differently, for example Unknown or None for the start state, Failed for an error, Interactive or UserInstall for an interactive user run. Callers probably need those names to compile.

I will add those names as aliases assigned to the canonical members, rather than renaming the existing members or adding a separate mapping layer. Aliases keep the numeric values identical, so switch statements and comparisons on either name behave the same. I am deliberately not giving the aliases an EnumMemberAttribute. Probably only the attributed members form the data contract, so serializing an alias value should still write the canonical code, and the file format stays as it is. The three new modes are AdminCheckForUpdate = 8 with "AC", UserCheckForDatasetUpdate = 9 with "UD", and AdminCheckForDatasetUpdate = 10 with "AD". The new codes must not collide with existing ones.

One edge case is that Unknown appears as an alias in both enums. That is harmless, since each sits in a separate enum. The updater's handling of the new modes still needs a look. A test should round-trip a Settings whose Mode or Status is set through an alias, for instance Failed or Update, and assert that the XML carries the canonical code and reads back equal. It should also round-trip each new mode.